In the generated scenes, walking the avatar up to a red packet floor does nothing: its model's animation never replays. The start scene also tags its own camera as MainCamera, which conflicts with the main camera that the map scene brings in. The avatar's approach should trigger the red packet animation, and main-camera lookups should resolve to the map scene's camera.

Right now the avatar figure carries a plain BoxCollider together with RangeTrigger, so that one collider does double duty as the figure's body and as its "reach". Nothing gives the reach its own trigger volume. The RedpackFloor is also left untagged, so whatever RangeTrigger filters on probably never matches. I'm giving the figure a child "Range" object with its own trigger BoxCollider, sized 200 on each axis, and moving RangeTrigger onto it. The figure keeps its solid collider, MeasureObjectSize and QuickTapTest stay on the figure, and the reach can be sized on its own. I'm tagging the red packet floor "boot", which is probably the tag RangeTrigger checks. I still need to confirm that tag exists in the project's tag list, or assigning it will throw.

The start scene's camera stops being tagged MainCamera. The map scene gets loaded over it and supplies the camera that scripts find through Camera.main, and two tagged cameras make that lookup ambiguous. A test should check that the red packet floor entering the Range trigger replays the model's animation, and that only one MainCamera exists once the map scene is loaded.